The due-date type option (open only versus also closed) goes by several different names across the schedule, withholding-payee and accounting reports. That makes the code confusing and easy to get wrong. Each report should refer to the same two choices consistently, and the printed output should stay the same.

In this report the "Solo Scadenze Aperte" selection line and the SoloAperte formula both depend on `TipologiaScadenze == TipoScadenze.Aperte`. Other reports test the same idea through `AperteNonChiuse` or `RateAperte`, and set the two choices through `SoloScadenzeAperte` and `TutteLeScadenze`. The enum is being reduced to `SoloAperte` and `AncheChiuse`. With that, every comparison against an old member stops compiling, so I point both checks here at `TipoScadenze.SoloAperte`. Each line keeps its meaning: the selection text and the boolean formula stay true only for the open-only choice.

I am not adding aliases for the old names. Aliases would keep the ambiguity alive, which is exactly what this work is meant to remove. The `ConsideraEffetti.None` to `Mai` rename goes along with it. Saved settings and report definitions may store the enum's numeric value, so I still need to check that the old values map onto the new members. A test should pin down that SoloAperte is true and the "Solo Scadenze Aperte" line appears only for `SoloAperte`, and that neither happens for `AncheChiuse`.